Sometimes the filtered preview grid freezes after a format change. It stops repainting and stops responding to further updates. This happens whenever the refresh does not rebuild the grid. The preview should always come back usable after a format change, whichever path the refresh takes.

Earlier in this method, the refresh calls BeginInit on ActiveFilteredDataGridView. The matching EndInit, cast through ISupportInitialize, sits only inside the innermost branch that rebuilds and reformats the grid. It runs right after FocusedRowHandle and TopRowIndex are restored. Any path that skips the rebuild never ends the initialization, so the grid stays locked. The nested conditions above decide which path is taken. The fix is to move the EndInit out of that branch so it runs once, at the end of the block that began the init, whatever the outcome. I'm not duplicating the EndInit into each else branch, because that is easy to miss when a new branch is added.

On the rebuild path, EndInit now runs after the option grids are refreshed, not before. I need to check that those refreshes don't depend on the preview having ended init. The lastTimeFormatChanged stamp is unchanged. A test should cover a format change that skips the rebuild, then check that the preview is no longer in its initializing state and still responds to a later change. Init calls should stay balanced, with one EndInit per BeginInit.